GetData in NGJson sometimes returns the wrong value. Asking for a key such as "id" can match a longer key that ends the same way, like "userid". String values that contain a comma come back cut off at the comma. Lookups should return the exact key's full string value.

Right now GetData splits the entry on the key followed by the closing quote, colon and space. Nothing anchors the start of the key, so "id" also matches inside "userid", and whichever key appears first in the text wins. I want the separator to include the opening quote as well, so it only matches a whole key name. After that the code splits the rest on commas and, if the first piece starts with a quote, splits that piece on quotes. For a value like "a, b" the comma split has already dropped ", b", so the text between the quotes is incomplete.

I will keep the comma split to detect quoted values and to return unquoted numbers or booleans. For strings, though, I will split the whole remainder on quotes and take the second part, which is everything up to the closing quote. Escaped quotes inside a string will still end the value early. An empty remainder still fails the temp2[0][0] index check, and I'm leaving both cases alone. Tests should cover a key that is a suffix of an earlier key and a string value containing commas.